QATestUIController.Instance loads the QA test panel from the "Managers/QATestManager" prefab, but the host does not provide that prefab. A tester therefore cannot open the panel or use its menus. Only the tapper can be run, and only when code starts it directly. The host should supply the panel with its menus, buttons, sliders, toggles and lists wired as the inspector would wire them. A `qa` input line should open and close it. A test should drive its Spawn, Automation and Navigation menus purely by screen taps, so that tester-facing QA tooling is covered end to end.

The existing test in this file starts QATest the way QATestUIController starts it. It checks that the tapper drags and taps random items through DPInput.HandleFakeTouch and stops once the area saves on focus loss. Nothing exercises the panel itself, because the host registers nothing at the path QATestUIController.Instance loads from. To make the panel testable, the host has to build that prefab in code: a screen-space canvas with a GraphicRaycaster and an EventSystem, the QATest child, and one child per menu, with each control hooked to its handler.

I could write a test that calls GoToSpawnMenu, ToggleQATest and the other handlers directly, but that would prove nothing about the wiring or the raycasting. Instead I place every control at a known screen point, a column at x 960 with rows from ButtonPoint(row) plus a fixed TogglePoint, and tap those points through TownStartWorld.Tap. That is how a tester reaches the panel. The test opens the panel with ToggleQAUI, the same call the host's `qa` line makes. The host also needs the `qa` case in its input loop with a usage line, and RegisterAll has to register the prefab.

The taps have to follow the menu layout exactly. From the main menu, row 1 opens Spawn, and row 0 there probably spawns the Street's items, so the count of active-in-hierarchy items in LocalSceneManager.ActiveItems must go up. Back on the main menu, row 0 opens Automation, and row 0 inside it starts QATest. After RunFor(3f) the world log should contain a "Drag " line, and tapping row 0 again must leave IsRunning false. The toggle button reads "Back" while a menu is open, so tapping TogglePoint returns to the main menu. From there, row 2 opens Navigation and row 1 there probably loads House1. RunUntil should then report InScene("House1").

Like the tapper test, this one runs in a fresh temporary working directory, because saves write files. In the finally block it restores the working directory and deletes the folder, ignoring an IOException.